The installed-updates dialog works, but its code is misleading to read. Its load handler is named as if it belonged to an "available updates" form. The local variables in the routine that lists installed updates describe the wrong thing: a plain "our path" for the updates folder, and a "file name without extension" that still has its extension and is only upper-cased. The logging helper also carries a stray nested block. I want the names to say what they hold and the form to read as what it is, with no change in what users see.

The form is the installed-updates dialog. Its load handler is called AvailableUpdates_Load and is wired in the designer-style initialisation through this.Load. The listing code takes Application.StartupPath, combines it with "Updates" into a variable called ourPath, and lists the *.xml files there. For each file that has a matching ".log" file, it upper-cases fi.Name into fileNameWithoutExtension. That is wrong, because at that point the extension is still on the name. It then strips ".XML" into fileListName and skips entries equal to "FILELIST", ignoring case. The other entries are parsed with the log file's last write time. The logging helper wraps Log.Info in an extra pair of braces that does nothing.

The trouble is only with the names. I rename the handler to InstalledUpdatesForm_Load so it matches the form. That rename has to reach the event subscription in the initialisation code, or the build breaks. I should also probably search the project for any other reference to AvailableUpdates_Load, for example a designer file, though I expect the subscription here is the only one. The variables become updatesFolder, upperCaseFileName and nameWithoutExtension, which say what each one holds at each step. I drop the nested braces in the log helper.

I could go further and use Path.GetFileNameWithoutExtension and drop the ToUpper call, since the comparison already ignores case. That would change behaviour for names like "x.XML.XML", because Replace removes every ".XML" and not only the last one. It would also touch behaviour in a change that is meant to be rename-only. I keep the Replace/Equals logic exactly as it is, and I keep the comment that explains that the comparison ignores case. Related clean-ups elsewhere in the same namespace, such as COM-port loop variables, modem-config field names and an exception constructor parameter, follow the same spirit of renaming without changing behaviour.

Because nothing should behave differently, a test should pin down the current results. Put a temporary Updates folder in place with a FILELIST.xml, a filelist.xml and some other xml, each with a ".log" sibling, plus one xml that has no log file. The grid should list only the non-filelist entries that have logs, dated from the log's write time. A smoke test should check that opening the form still runs the load handler and applies the theme to label1 and ok.